When this transform is built with the shorter constructor, it has no tracer group. The class check then dereferences that null group and fails. A null group should mean "no class restriction from the group", so the shorter constructor becomes usable and classes are still filtered only by the skip check.

Right now doShouldProcessClass first calls ClassSettingsApplier.shouldSkipClassForTracerGroup with getTracerGroup(). It then calls getTracerGroup().getClassMatcher().IClassMatcher_matches(targetClass) whenever that skip check returns false. The existing comment even admits the shorter constructor's null group can't be used here. So with a null group, the matcher call throws. That happens unless the skip check returns true first. I want a null group to impose no class restriction. I'll guard only the matcher clause with a null check, so a null group counts as a match. I'm not forcing a fallback group in the constructor, because that would invent a matcher with unclear semantics.

I'm assuming shouldSkipClassForTracerGroup tolerates a null group. I still need to look at it to confirm that. If it doesn't, the fix is incomplete. doShouldMutateMethod may also touch the group and needs checking. A test should build the transform with the shorter constructor and confirm that a class passing the skip check is processed without an exception. A second test should confirm that a non-null group's matcher still rejects non-matching classes.